The avatar's balloon lift values are hard-coded as bare numbers all over the platform physics code. The no-balloon value of -0.8 appears in many places: detaching, popping on bullets or spikes, the fire/shrink path, the empty-balloon check, and the refill formulas. The lift range is separately hard-coded as -0.40000004. Tuning the lift therefore means hunting down every copy, and missing one quietly makes the avatar behave differently depending on how it lost its balloon. I want the minimum and maximum lift defined once, next to the force controller, and every lift calculation to follow them.

Today the world code sets `forceController.impy` to a literal -0.8f whenever the avatar ends up with no usable balloon. That happens on detaching past the break distance, on the balloon being spent in the fire path, and whenever `currentBalloons.Count == 0`. While a balloon is attached, lift is `impydiff * (Cap / MaxCap) + -0.8f`, and `impydiff` is set at setup to the literal -0.40000004f. Going by the comments, a full balloon gives -1.2 and an empty one -0.8, so -0.40000004f is probably the float result of -1.2 minus -0.8, written out by hand. The collision handling sets the same -0.8 in its pop and refill paths. None of these copies is tied to the others.

I'll put `MIN_IMP` and `MAX_IMP` on `AvatarForceController`, since that class owns `impy`, and refer to them everywhere. I'll derive `impydiff` as `MAX_IMP - MIN_IMP` rather than keeping a separate range constant. That way the full-balloon value can't drift from the maximum. It also gets rid of the odd trailing digits, because the compiler does the float subtraction. I'll write the linear formula as `+ MIN_IMP` in both files, so the empty end reads as the minimum instead of a sign-flipped literal. The collision code needs the same replacement in its bullet-pop, spike-pop and refill branches, or the two files will disagree again.

The existing comments still quote -0.8 and -1.2. They stay accurate as long as the constants hold those values, so I'll leave them as worked examples. A test should check three things. After a detach or a pop, `impy` should equal `MIN_IMP`. A balloon with Cap equal to MaxCap should give `MAX_IMP` within float tolerance. A half-full balloon should land midway between the two.